Many view model files in the app carry long lists of using directives for namespaces they no longer reference. The stale imports clutter the headers, hide each file's real dependencies and keep dead coupling to old projects. The unused imports should go, and behaviour must stay exactly as it is.

This file's header imports namespaces such as SelvoFen.App.UtilityDots, SelvoFen.CommonTools, SelvoFen.Constantes, SelvoFen.MyStyle and its LookUpManagement, several SelvoFen.MVVM.* namespaces, SelvoFen.Enums, SelvoFen.FUNCTION, and SelvoFen.App.NetFramework and Rise.Mvvm.Views. Nothing in the file seems to resolve through them any more. They are probably left over from code that moved or was deleted. The same accumulation shows up across the other view model files, so I'm doing one consistent sweep instead of fixing them one at a time.

I remove only directives that the compiler or IDE reports as unused. I keep the ones still in use, such as Attributes, Entities, Entities_Lists_Light, DataStores, Items.Base, Strings, Newtonsoft.Json.Linq and ReactiveUI. The risks are extension methods and attribute types that resolve only through an import. Dropping such an import breaks the build or, worse, silently binds to a different overload, so each file needs to build cleanly afterwards. No new tests are needed. A full build plus the existing test suite, with nothing else changed, should confirm the behaviour is identical.